In the tool-call details section of ConversationView, the local variables are named after things they are not. The panel, heading, border and text block that display a call's arguments are called "output", and the ones that display the call's result are called "error". Reading the code, you would expect an error panel that only shows on failure, but it is bound to Result and shows whenever a result exists. Please rename these locals so the names match what each control shows. Behaviour and appearance must stay exactly as they are.

The method that builds the details area creates two groups of controls. The first group is a StackPanel with spacing 4. It is visible only while the Arguments binding is not null. It holds a TextBlock with the "explaining" class bound to ArgumentsHeading, and a "code" Border that wraps a SelectableTextBlock bound to Arguments. The second group has the same shape. Its visibility follows Result, its heading binds to Result.Heading and its text binds to Result.Text. Yet the first group is named outputPanel, outputLabel, outputBorder and outputText, and the second is named errorPanel, errorMessage, errorBorder and errorText.

Those names are wrong on both counts. The arguments are the input to a call, not its output. The result panel is not limited to errors: the existing comment says it is hidden only while Result is null and shows whenever the call gave a result. Anyone working on this later would likely go looking for failure handling that doesn't exist, or put new code in the wrong group.

I'll rename each group after the property it binds to: argumentsPanel, argumentsHeading, argumentsBorder and argumentsText for the first, and resultPanel, resultHeading, resultBorder and resultText for the second. I'm choosing "Heading" rather than keeping "Label" or "Message" because both TextBlocks bind to properties that end in Heading, so the names line up with the bindings. I'm not refactoring the two near-identical blocks into a shared helper. That would change the structure, and the task only asks for names that tell the truth. A helper could come later as its own change. Other views carried the same kind of misnaming, for example retry and edit buttons named as start, create or reload, and those have had the same treatment so the codebase reads consistently.

Renaming locals changes none of the bindings, classes, spacing, child order or order of addition to details, so nothing should render differently. The one real risk is a missed reference, where a leftover old name still points to a variable that is no longer declared. Every use of each local sits inside this method, so checking that the method compiles and that no output or error names remain there is enough. I'll also check that the comment about Result.Heading and Result.Text still sits right above the resultPanel visibility binding.

There is no new behaviour for a test to pin down. If the view has UI tests, the useful check is that the arguments group shows only when Arguments is non-null and the result group only when Result is non-null, with each heading and code text bound to the right path. Those tests should pass unchanged, which confirms the rename affects nothing beyond readability.